The mount-completion handler in Win8Reducer uses names that say nothing about what they hold. `q` is the always-true flag that the edition radio buttons are compared against. `AT` is the Temp.xml document. `b` records that the VMware preset has to be locked off. `i2` is the counter of the third pass. Anyone reading the preset-locking and edition logic has to trace each one back to where it is set. The ask is to give these descriptive names, so the handler reads clearly and matches the naming being cleaned up across the project. Behaviour stays exactly the same.

The handler `bGW_Mount_RunWorkerCompleted` first checks that the WinSxS manifests folder exists. It then loads APPS\Temp.xml into an `XmlDocument` called `AT` and walks the `Element` nodes in several passes. Later it saves the merged states back through `AT.Save`. A local `Boolean q = true` is the right-hand side of every `Checked == q` comparison, both in the edition-default logic and in the code that sets `Presets_Label_ISOEdition`. The third pass loops with `i2` and sets an `Int32 b` to 1 when either the Intel Ethernet driver or the LSI SAS driver is marked for removal. After the loop, `b == 1` disables and unchecks the VMware preset. None of these names says what the value means, and the existing comments have to explain them instead.

This is purely a naming problem, so I am renaming and changing nothing else. `q` becomes `flagOn`, which matches the same rename of `self` in the CCF loader handler so the two read alike. `AT` becomes `tempDocument`, since it is the in-memory Temp.xml. `b` becomes `vmwareBlocked`, because its only consumer is the VMware preset lock. The comment explaining that the Intel driver blocks both VirtualBox and VMware already backs up that name. The comment that says "q is always true" has to follow the rename as well, or it would point at a name that no longer exists.

For `i2` I am using plain `i`. Before doing that I need to confirm there is no `i` in an enclosing scope. C# rejects a nested local that shadows another local, so the compiler would catch a clash with a local. But if `i` is a class field, a local `i` would quietly hide it, and that changes what the name refers to. The earlier passes in this method already use `xList.Item(i)` as their loop variable. That strongly suggests each of those is a for-scoped local, and that a sibling loop can reuse `i` safely. Still, I will check that no earlier loop or declaration puts an `i` in the enclosing scope of the third pass.

I am deliberately keeping `b` as an `Int32` set to 0 or 1 rather than turning it into a bool. A bool would read better, but this task is about names only, and mixing a type change into a rename makes the review harder. The same goes for the `Checked == flagOn` comparisons. I could simplify them to a bare `Checked`, but that is a separate cleanup. The comment already explains why the comparison is equivalent, so it can stay as written.

Edge cases are minimal because control flow is untouched. The two places `flagOn` is used, inside the try block and after it in the show-window section, are both in the method scope where the variable is declared at the top. The rename therefore reaches both without any move. `tempDocument` is declared inside the try block and is used only there, just like `AT` was. The other files in this sweep rename locals the same way and replace an `exception` local with the catch variable `ex`, so this file fits the same pattern.

No new test is really needed for a rename. The check is that the project compiles and that mounting an image produces the same preset states as before. A useful manual check is an image where the LSI SAS driver alone is marked for removal. The VMware preset should end up disabled and unchecked while VirtualBox stays enabled. The selected edition's language entries should still be set to "default", and the edition label should still show the checked radio button's text.